The FirmwareDetails class still uses a "dt" prefix on its header-date field and on the matching constructor parameter. The prefix suggests a DateTime, but the value is plain text. This misleads readers, and callers can end up assuming a parsed date. The naming should describe what the value is, and the class's behaviour must stay exactly the same. This is part of a wider naming cleanup.

The class keeps the header date in a private string, _dtDateOfHeader, initialised to string.Empty. The constructor overwrites it with its dtDateOfHeader argument without checking it, so null passes straight through. The DateOfHeader getter returns that string, and its comment says callers must parse it themselves. The "dt" prefix is probably left over from a DateTime-typed design. It contradicts both the type and that comment. I want to rename the field to _dateOfHeader and the parameter to dateOfHeader, and update the XML param tag so the documentation stays in step. I'm not changing the type to DateTime. That would shift parsing and null handling onto the constructor and break callers who rely on getting the raw text back.

The public getter name DateOfHeader and the parameter order stay the same. Positional callers need no change. Any call that passes the argument by name (dtDateOfHeader:) would break, though, so I still need to search the project for that. The related cleanups elsewhere in the firmware and configuration managers are just as mechanical. A test should pin down that the constructor's fifth argument comes back unchanged from DateOfHeader, including null and the empty string.